Connecting to an OEM simulator box by serial number can get stuck. If a connection attempt times out or is cancelled, every later attempt to connect that same box throws because an attempt is said to be already running, so the box cannot be used again without a restart. The same happens after a connection that finds its service at once. The box and service lists are also read while notification callbacks on other threads change them. Connecting again after an attempt ends should work, and reading the lists should not race with those updates.

Today the connect method looks the box up in AvailableBoxes with no lock. It then takes connectionAttemptsLockObject, rejects the call if any tracked attempt has the same serial number (compared without regard to case), adds a new ConnectionAttempt, starts it, and calls CheckComplete once against OS1ConnectionHelper.AvailableServices in case the service is already there. Nothing removes the attempt from connectionAttempts in that last step, whatever CheckComplete returns. Only CheckConnectionAttemptsComplete collects completed attempts. An attempt whose task times out or is cancelled never completes in that sense, so it stays in the list for good. An attempt that completes in the early check stays too. Either way the duplicate check then throws on every later connect to that box. Separately, both AvailableOS1Boxes and AvailableServices are ObservableCollections that box and service callbacks change on other threads. The helper already keeps availableOS1BoxesLockObject and availableServicesLockObject, and the box list is registered with BindingOperations under its lock, but this class enumerates both lists without taking either lock.

The fix is to remove an attempt whenever it ends. I attach a continuation to the started task with NotOnRanToCompletion that takes connectionAttemptsLockObject and removes the attempt. That covers timeout, cancellation and faults. The success path stays with the code that sees the service: when the early CheckComplete returns true I remove the attempt right away, the same way CheckConnectionAttemptsComplete does. I considered a single continuation for every outcome, but success is already handled where completion is detected, so I only add what is missing. A second Remove of an item that is already gone does nothing, so overlap is harmless. I register the continuation while I still hold the lock, before the early check.

For the lists, I make the two lock objects internal on OS1ConnectionHelper. I then wrap the box lookup in availableOS1BoxesLockObject, and every enumeration of AvailableServices in availableServicesLockObject, both in connect and in CheckConnectionAttemptsComplete. In the helper, the initial AddRange calls and the box callbacks need to take the same locks when they write. The order of locks matters. I take connectionAttemptsLockObject first and the services lock second in both places. I still need to check that no service callback calls CheckConnectionAttemptsComplete while it holds availableServicesLockObject, since that would reverse the order and could deadlock.

Tests should cover three cases. First, an attempt that times out or is cancelled, followed by a second connect for the same serial, which should now succeed instead of throwing. Second, a connect whose service is already listed, followed by a reconnect. Third, a concurrent connect while a second thread adds or removes boxes and services, which should produce no collection-modified exception. The check that two tries at once for the same box still throw while the first runs should stay.